When a meeting is running and I close the suspension (floating) window, it asks whether to leave. That prompt now reports the button the user clicked rather than true or false. The window should respect a "No" answer and stay open, the same way the main meeting window's close prompt does.

In its closing handler, WindowSuspension shows the exit prompt only when Conference.InMeeting is true, the window is visible and WindowMeetingVideo.IsHasSingle reports that the main meeting window exists. It then compares WindowMessage.ShowDialog's result to false. WindowMeetingVideo's own close prompt compares against ButtonType.No, so ShowDialog apparently returns a ButtonType from TELRELOR.Interface. The bool comparison no longer fits and has to become a check for ButtonType.No, which sets e.Cancel. Any other answer goes on to the exit path, which sets IsClosing and closes the main window. I still need to check what ShowDialog returns when the dialog is dismissed without a button. Today, with a nullable bool compared to false, such a dismissal would probably fall through to exiting.

I am swapping the TELRELOR.BO import for TELRELOR.Interface so that ButtonType resolves. I am also moving `using static TELRELOR.BO.Resource` inside the namespace, as WSOperate does. Names declared in the namespace body are looked up first, so an unqualified Conference probably keeps resolving to Resource.Conference rather than clashing with something in Interface. A test should confirm that answering No keeps the window open and answering Yes closes both windows.